When a mini-game payout arrives without a jackpot banker value, the handler's total cash stays at -1. The payout animation then probably ends on a bogus total. It should end on the player's current stored balance, which mini-game payouts leave unchanged.

In the handler, `totalCash` starts at -1. It is only set when the event lacks `Params.GLOBAL_MINI_GAME`. In that case `changeCash` from `userCashAffect` is added to `StaticData.baseUser.balances.RUB`, and `totalCash` takes the new balance. For a mini-game event, the comment says the stored balance doesn't change, and only a TAG-supplied `jackpotBanker` was expected to fill in the total. A mini-game event with no `jackpotBanker` therefore passes -1 on to whatever animates the value. That is the bug.

I'll add a branch for mini-game events that lack `jackpotBanker`. It sets `totalCash` to the current `RUB` without adding `changeCash`, so the balance stays untouched. I'm leaving the `jackpotBanker` case at -1 so the existing TAG redirect can still supply its own target. I'm also updating the comment to match. Tests should pin down three things:
- A normal event adds `changeCash`.
- A mini-game event without `jackpotBanker` yields the unchanged `RUB` as the total.
- A mini-game event with `jackpotBanker` still reaches the TAG handling with -1.